Two things are wrong with attacks in battle. First, clicking a skill button starts aiming even when the techpriest lacks the cognition to pay for it, or when this turn's action is already spent, so a unit can attack again in the same turn. Such a click should be refused, showing the "Not enough cognition" message when cognition is short, and nothing should be spent. Second, a blast aimed at one unit only hurts that unit; the units inside its small circle should be struck by the same attack.

Right now, whether a skill can be picked comes from SearchISkillConstraints.Usable, whose summary says it ignores costs. A separate Executable adds the cost check through CanExecute. The button path apparently relies on the first one, so it lets a player pick the cost-2 Lance holding only one cognition point, and lets a unit keep attacking after its turn's action is gone. I will fold the check into Usable so that it returns CanExecute's answer, and drop Executable. I could instead switch the button to Executable, but keeping two predicates that differ only in costs is how this slipped through. Any code that still calls Executable, and every caller of Usable that now also refuses on cost, still needs a look.

The refusal must be visible and must leave no side effects. With cognition 1, clicking Lance should put "Not enough cognition" into the UIErrorMessage text. No TaskSkillAttackSingleTargetPrepare subtask should be created. A later click on the warrior's cell should do nothing, so its life stays at 12 and tacticalPoint stays at 1. A free Shot then lands, taking the warrior from 12 to 9. A second Shot in the same turn should not open a prepare subtask, the click on the cell should leave the warrior at 9, and the current task should still be TaskINodeControllableControlMe. That test also loads a one-line localisation source so the message text can be compared exactly.

For the blast, TaskSkillAttackSingleTargetExecute already keeps a list of targets whose first entry is the main one. Its summary says subclasses may use the others, but the base class never strikes them. I will add an AttackOthers step between Attack and EndAttack. It gives every other target that is still set and not dead the Attack_Hit and Attack_Hit_End events and its own Hit. The main target is skipped, so it is not hit twice. A skill built from TaskSkillAttackSingleTargetCircleAreaPrepare, with a second circle of range 1.5, then hurts the unit beside its aim point too.

One subclass, the one holding a search field, currently overrides Attack. It calls base.Attack and then loops over the targets on its own. If I leave it as is, the new base step would strike those units a second time. So it should override AttackOthers instead and drop the base.Attack call, letting the base class handle the main hit. Its loop starting from the main target's point stays the same.

Stricter gating breaks existing tests that fire several times in one turn. In the kill test I reorder things: first blast the reviver, end the turn and check the countdown, then destroy the flayed one on the next turn. The shape test needs an EndTurn before each later attack. The command test needs two EndTurns so the vanguard's turn has passed before it fires on order. The rustalker buff test in another file needs an EndTurn before its second shot.

In the shape test I will add the blast as a fourth skill. It is aimed at (2,0) after the earlier attacks. The expected lives are 3 for ahead and 5 for aside, which sits within 1.5 of the aim point. Dodger and behind stay at 8 and 2. The test is renamed to say that cones, lines and blasts each hit what their shape reaches.